The Tools menu item that toggles the scheduler button is still called showSchedulerColumnsToolStripMenuItem in the code. Its caption reads "Show scheduler button", and its click handler, showSchedulerPowerButton_Click, shows or hides the scheduler picture box, so the name is misleading. Anyone reading the scheduler code expects it to control grid columns, and it does not. The menu item's identifier should describe what it actually controls, and the designer, the field declaration and the code that updates its check state should all agree. Users should see no change in behaviour.

Today the designer creates showSchedulerColumnsToolStripMenuItem, sets it to Checked with CheckState.Checked, and adds it after toolStripSeparator15 in the Tools menu. Its caption is "Show scheduler button" and it wires Click to showSchedulerPowerButton_Click. The show and hide routines for the scheduler button set the schedulerButtonIsVisible flag, toggle pictureBoxSchedulerEnabled and pictureBoxSchedulerDisabled, and keep this item's Checked and CheckState in step with the flag. Nothing about columns is involved. The identifier is simply wrong, and that is the whole problem.

I'll rename it to showSchedulerButtonToolStripMenuItem, matching the caption and handler. In the designer that covers the constructor call, the entry in the Tools DropDownItems array, the section comment, and the property assignments, including the Name string. I'll keep the Name string identical to the field name, as the designer does for the other items. The private field declaration has to change too, along with the two blocks in the scheduler code that set CheckState and Checked. I could leave the field as it is and only fix the comment, but then the mismatch stays for the next reader.

While I'm in the scheduler scan loop I'll also tidy local names. downloadInstallRebootError is really the patch script name and downloadInstallRereboot is the WSUS option string, so I'll rename both to say that. I'll drop the unused currentDayOfWeek local. In the Wake-on-LAN code the loop counter named targetComputer becomes i. computerNamesTrim and wolstringTrim hold a MAC-or-host value and a broadcast/port value, so they become wolMac and wolIp. The byte-order comment there is backwards, since Array.Reverse after BitConverter.GetBytes goes from little to big endian, so I'll correct it. There is no behaviour to test beyond a build and a check that every old reference is gone. By hand, clicking the menu item should still hide and show the scheduler button and flip the check mark.